Several methods in the dotMemoryUnit server code assign a freshly built result to a local variable only to return it on the next line. This adds noise for readers and trips style checks. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In the snapshot conversion lambda, the code converts the index file into a temporary ".dms" file via remoteSnapshotConverter. It then builds a SnapshotInfo from the raw info's SnapshotId, OrderNumber and ProcessInfo plus the new file, stores it in snapshotInfo, and returns that variable. The variable is never read or altered in between, so it is pure ceremony. The same pattern occurs in the traffic aggregate builder, which stores the CreateTrafficTypeAggregateReference result, and in the namespace wildcard matcher, which stores the IsMatch result. I will clean all three in one pass so the style stays consistent.

I am returning the constructor or call expression directly rather than keeping the local "for debugging", since a debugger can still inspect return values. Evaluation order, the arguments and the exceptions thrown all stay identical, so semantics do not change. No new tests are needed. The existing tests for snapshot conversion, traffic queries and namespace matching should still pass unchanged.